On a 16:9 screen, a swipe that is clearly more sideways than upward, around 35 degrees above the horizontal, can be read as a jump instead of a lane change. Swipe direction should be judged by the real on-screen angle in pixels, whatever the screen's aspect ratio.

In `RobotInput`, `aspectRationAngleModifier` is set from `Screen.width / Screen.height`. Both operands are integers, so the division truncates. On a 16:9 screen the modifier becomes 1 instead of about 1.78. On a portrait screen it would become 0. The modifier probably exists to undo the horizontal stretch when gesture angles are compared against `angleForSideGesture` and the quadrant margins built from it. With the truncated value, that correction is lost, and a shallow diagonal can fall into the jump range. I still need to check exactly how the modifier feeds the angle test, but the truncation alone explains the symptom.

The smallest fix is to cast one operand to float. Rewriting the angle calculation to work directly in pixels would be a bigger change, and the existing modifier already serves that purpose once it holds the right value.

To pin this down, I want a test that drags from 640,360 to 740,430 over a few frames, which is 35 degrees up on a 16:9 screen. Over the following 30 frames, the robot should shift sideways by one `tracksWidth` and its height should stay below floor plus 0.5.